The stream-reading methods in the PDFXplorer code have misleading parameter names. In the partition reader's GenerateNetwork, the input stream is called `activeUri` and the expected record size is called `firstNames`. That makes the overrun check and the long chain of field reads hard to follow. The sibling reader for DriveManager has the same misnamed stream parameter. I want the parameters to say what they are: a stream and a byte length. Anyone reviewing the fragile, order-dependent read sequence should be able to see at a glance what each argument means. Parsing behaviour must stay exactly the same.

The partition reader's GenerateNetwork takes a System.IO.Stream, a uint and an int sessionToken. It first records the stream's current Position as `start`. If the uint exceeds a threshold from LineTableEditorAttribute.AllocateDockingPane, it sets EditMemory by comparing `start` plus that uint against the stream's Length. After that it reads dozens of fields strictly in order through DisableDevice, AllocatePath, CloseDeployment and ConnectToolbar, all threading `result.timerInitialized` by ref. It also has two version gates keyed on `nextNames`.

The stream parameter is named `activeUri` and the size parameter is named `firstNames`. Neither name relates to what the value is. The confusion is worst in the overrun check: "start + firstNames > activeUri.Length" reads as nonsense, yet it is really asking whether the declared record length runs past the end of the stream. `firstNames` also sits awkwardly beside the `nextNames` field, which is a separate version value read from the stream, so a reader could easily think the two are related. Renaming the parameters to `stream` and `length` makes that check read as what it is.

I'm keeping this to a pure rename rather than restructuring the method. The doc comment already warns that fields are read strictly in stream order and that reordering any assignment shifts every later field. Touching the sequence, extracting helpers or wrapping the reads in a reader object would risk exactly that kind of misalignment for no gain in this pass. Every occurrence of the old names in the body simply becomes the new name. The field reads, the fixed-size block read into `firstCategory`, the computed `dataToken`, the defaults, and both version-gated blocks keep their order and their calls. `sessionToken` already says what it is, so it stays.

The DriveManager.GenerateNetwork reader in the sibling file has the same `activeUri` stream parameter. There it is passed to DisableDevice for the count and to ClearStore for the ushort array, so I'm renaming it to `input` at the same time. That leaves the two readers with different names, `stream` and `input`. Both are accurate, and I'd rather not widen this change into a naming sweep. Aligning them can come later if anyone cares.

A parameter rename in C# is only source-breaking where callers use named arguments. These methods are internal, so any callers live in this assembly. They are probably positional, but I still need to search for `activeUri:` or `firstNames:` at call sites before calling it done. Overrides and interface implementations don't apply to static methods. I should also check that no XML doc `param` tags elsewhere still refer to the old names. The name `length` is safe next to `stream.Length`, since one is a parameter and the other a property access, and the method has no other local or parameter called `length`.

Since nothing about parsing should change, a test should pin the output rather than the names. I'd feed a fixed byte buffer through both readers and assert that every field of the resulting PartitionEditor matches known values. That needs one fixture where `nextNames` passes both version gates and one where it doesn't, so the defaults and the sessionToken-derived `categoryInitialized` are covered too. I'd also add a case where the declared length exceeds the remaining stream, to pin the EditMemory computation. For DriveManager, a zero count should still leave the array null and a non-zero count should fill it.